In ActionBar.Init, the local variable that holds the number of slots the bar is divided into is called buttonSize. That name reads like a pixel size, which makes the width and offset arithmetic confusing to maintain. Rename it so that it clearly states it is a count of slots, and keep the layout behaviour exactly as it is.

Init picks the number of slots: the length of buttonsToShow when alignToCenter is set, and 4 otherwise. From that count it computes barWidthCoeff as count over Math.Max(3, count), then buttonWidth as that coefficient times the screen width divided by the count, then startOffset. Calling this value buttonSize is misleading, because the same expressions also compute buttonWidth, a real size. A reader can easily take buttonSize for a dimension and misread the division. I'll name it slotCount, which also matches the doc comment's description of slot centres.

This is a pure rename inside one method, and every formula stays the same, so layouts should not change. That includes the shrinking bar below three buttons and the fixed four slots when not centring. The variable is local, so nothing outside Init refers to it. There is one edge case the rename leaves as it is: an empty buttonsToShow with alignToCenter set still divides by zero. A check could compare the computed buttonWidth and startOffset for one to four buttons, in both alignment modes, before and after the rename to confirm they are identical.